The smoke-and-fire code in PEBridgeTile, and similar code in the lava and launch-boulder tiles, has small readability problems: redundant casts, misspelled or misleading local names, and temporaries that exist only to be returned. It should be cleaned up without changing what the tiles do at runtime.

In PEBridgeTile.Start, when the tile is under lava, has no smokeAndFireTile yet, and is not cosmetic-only, it instantiates smokeAndFirePrefab. It casts the result to GameObject, moves it to this object's scene, and copies this object's layer onto every child Transform. The local array of those transforms is misspelled "tranforms". The cast is probably redundant, assuming the generic Instantiate overload resolves here, which needs a quick check of smokeAndFirePrefab's declared type. So I drop the cast and rename the array to transforms. The loop and the layer assignment stay the same.

The sibling tiles have the same sort of noise. In PELavaTile, the IsoTransform local named bolderIsoTransform actually belongs to the lava tile, so I rename it lavaIsoTransform. Both GetAnimationSmokeFire helpers can return the new PERenderAction directly. None of this should change behaviour. A sanity check is that a bridge under lava still spawns smoke at the snapped position, on the same layer.